The tests reach menu screens by spelling out the same steps every time: press down on the D-pad some number of times, press A, then wait for the named screen. That sequence is copied into Play, Highscores, MIROVIA, Awards and elsewhere, sometimes as a loop and sometimes as single presses. The copies are noisy and easy to get subtly wrong. The tests should instead state which menu item is opened and which screen is expected, and behave exactly as before.

Right now every test that leaves the menu writes out the navigation by hand. To_Play presses A and rests on "Play". The highscores test presses DPadDown once, then A, and rests on "Highscores". MIROVIA and Awards loop DPadDown three and four times before pressing A and resting on their screens. A test that goes back to the title and then replays also presses A and rests on "Play". The position of each item in the menu is hidden in those counts, and the same three-step shape turns up in several places, including the error tests.

I'm adding a Choose(item, screen) helper on Run, next to the other input helpers. It presses DPadDown item times, then A, then rests on the given screen. Each call site becomes one line: Choose(0, "Play"), Choose(1, "Highscores"), Choose(3, "MIROVIA"), Choose(4, "Awards"). I picked an index plus a screen name over one helper per screen because the menu order is easy to read at the call site and the helper stays one generic loop. For item 0 the loop does nothing, so it is exactly the old bare A press. The helper assumes the cursor starts at the top, which is true at every call site because each one comes right after To_Menu or a fresh return to the title.

The ErrorTests disconnect test uses the same steps, so it should call Choose too, and the repeated Start-and-wait-for-box code there can become its own small helper. The tests themselves pin the behaviour: each one has to reach the same screen and pass the same assertions as before.